The grid-refine code writes out the full SixLabors.ImageSharp.Image<Rgba32> name wherever it names an image type: in method signatures, locals and tuple deconstructions. The pixelization pipeline does the same, and the local generator writes StableDiffusion.NET.Backends.ActiveBackends in full. This makes the code noisy and harder to read, and it doesn't match the shorter style used elsewhere. I want these references written in short form, as Image<Rgba32> and Backends, with no change in behaviour, signatures or which types are meant. Everything should still compile without ambiguity.

Right now GridRefine spells out SixLabors.ImageSharp.Image<Rgba32> in several places. That covers the RunAsync parameter raw, the init and upscaled locals, and the BuildInitCanvas return type and parameter. It also covers the tuple deconstruction of GeneratedSpritePipeline.SnapAndKey. GeneratedSpritePipeline does the same in Process, SnapAndKey, FitNative and FitLegacy, and LocalSpriteGenerator writes StableDiffusion.NET.Backends.ActiveBackends. None of this changes what the code does. It just makes long signatures harder to scan. My guess is that the full names came in to dodge a clash with another type called Image or Backends. I still need to check that.

The fix is to write Image<Rgba32> and Backends. That only works if the names resolve to the same types. So in each file I need a using for SixLabors.ImageSharp, or a global using, and for StableDiffusion.NET in the generator. I also have to confirm that no other namespace in scope brings in a type named Image, such as System.Drawing or an imaging type in the project's own namespaces. If one does, a type alias pinned to SixLabors.ImageSharp.Image is the fallback. The same goes for Backends. A project type or namespace with that name would break the short form or, worse, quietly bind to the wrong thing. I would rather keep the full names in one file than risk that.

This is purely a naming change, so I'm touching only type references. The disposal and ownership logic stays as it is. That includes init being null when BuildInitCanvas bails, upscaled being made from init with CellSize, and the ref parameters on FitNative and FitLegacy. The cellsW and cellsH clamping to 64 through 128 also stays the same. Public signatures like GeneratedSpritePipeline.Process keep the same underlying types, so callers and binary compatibility are unaffected.

No new test is needed. The real check is that the solution builds with no ambiguity errors or new warnings, and that the existing pipeline and grid-refine tests still pass. If a test calls Process or RunAsync with a SixLabors image, it already shows that the types line up.